Results that an earlier failed update left in the cache folder do not reliably reach the report log table on the next update. Record 9 with content "ACME" should be written even when the file's last line is cut short. Failures in tagging and in byte conversion are silently swallowed, so nobody can tell what went wrong. Text containing the encoded apostrophe "&#039;" should be reported as a real apostrophe.

The cache reader walks arrString and appends each entry to strValue, restarting strValue once its length reaches 105730000. It appends no line break, so consecutive records run together. A record such as "9<LEP_RTC_SEP>ACME..." is glued onto the truncated "8<LEP_RTC_SEP>US S" that follows, and the later per-line parsing probably cannot split them. I will add Environment.NewLine after every entry, on both the append path and the restart path, so record boundaries survive. The truncated last line then stays a separate bad line and does not corrupt the good one. A test should seed a cache file with one full record and one cut-off record, then assert that Num 9 gets ContentStream "ACME" while the normal results still land.

Several catch blocks hide failures. PrepareTaggingString will log through WriteErrorLog with m_LogFolderpath. The byte-conversion helper caught everything and then returned ms.ToArray(), which handed back partial data as if it were fine. It will rethrow instead, so the return inside the try becomes the only one. Its callers still need a look to make sure they handle the exception. In the matcher I will replace "&#039;" with an apostrophe in Content before the plain-string matches run. I will also set bCheckDocument once the match counts are merged, so a fully scanned document is probably reported as checked.